Debug logging of values is unreliable: logging an arbitrary object can walk its whole object graph or fail. The log should still show dictionaries and lists readably, entry by entry, and anything else as its plain text.

Right now print_r hands the value to JsonConvert.SerializeObject, ignoring reference loops and setting MaxDepth 4. It falls back to ToString only when serialization throws. For app objects that means reflecting over every public property, which can be slow, noisy or throwing. I think MaxDepth probably governs reading rather than writing, so it may not bound the output at all. I would rather not rely on the serializer for logging.

Instead I'll write a small recursive dump with an explicit depth counter. Null prints as "null". The string case has to come before IEnumerable, or text would print character by character. IDictionary prints as key: value pairs and other enumerables as bracketed lists. Once depth reaches 4, or the value is anything else, it uses ToString. The file needs System.Linq for Cast and Select, which still needs a look. A test should cover nested dictionaries and lists, null entries, strings, and the depth cutoff.